The test helpers that drive the UI are too blunt for the new growth-section tests. Logging in on a prepared centre can show message boxes that the helper neither answers nor records, so a test cannot choose the reply or check what the user was told. Its dialog closer also acts on every modal form, not only the application's own. Separately, simulating a grid click fails when the click reloads the grid without that row. The helpers should handle all three cases so the tests run unattended and can assert on the login messages.

Today the `Sessione` constructor starts a 50 ms timer that walks `Application.OpenForms`. For every modal form it sets `DialogResult` to OK and closes it. A `MessageBox`, though, is probably not among the open forms, so a message box raised during login is left alone and would stall the run. The growth tests set the centre's mail and VAT number before the admin logs in, which probably makes the login show such boxes. Those tests need to pick the answer and see the text.

My plan is to wrap the login in a `Messaggi` object built with a caller-chosen `risposta`, defaulting to `DialogResult.OK`, and to store the texts it collected in a public read-only `Avvisi` list once the login has been pumped. The timer stays as the fallback for real forms, with two changes. It only touches modal forms whose type namespace is `IxneTo`, so windows that belong to the test host or to libraries are not touched. It also just calls `Close`, as a user dismissing the window would, instead of forcing OK first. That second change alters what the centre-data dialogs return, and it needs a check that the first login still completes. `Avvisi` must be assigned inside the `Using` block, before `m` is disposed.

In `Clicca`, `OnCellClick` can itself reload the grid, so the row may be gone before `OnCellContentClick` runs. I will invoke the content click only while `riga < g.RowCount` still holds. I prefer that to catching the failure afterwards.

A test should log in on a centre with mail and VAT set and assert on `Avvisi` under a non-default answer. Another should click a row whose cell click drops it from the grid.